The electronic-transaction form for stopping the service (module 595) is out of step with the other forms in the module. It still runs its own token and certificate checks and reads company data from an older source. It takes its schema path from a registry value. Its lookup of the managing social-insurance office almost never finds a match.

The form should check the signing token and pick the certificate the same way its sibling forms do, using the tax code and the serial the user enters. It should fill contact fields from the current company context without failing on an empty address. It should find the managing office by either its current or its legacy code. It should always point at its bundled XSD schema.

Right now the signing handler starts with `MessageResult.Success`. It gates the token steps on `ZConfigurationManager.GetSectionHasLoad("EmailCSSK")` and calls `Library.SignXml.CheckSoftToken` and `SignToXmlSoftToken`. It then asks `certUtil.GetCert` for a certificate keyed on `HT_DN.CA_CERTIFICATE_SERIAL`, passing the message by `ref` and an empty serial. The sibling forms in this module have moved to a single pattern. They read the flag from `System.Configuration.ConfigurationManager.AppSettings` and call `TokenUtil.CheckToken` before choosing a certificate and `TokenUtil.IsValidCertificate` after. They compare against `MessageResult.TOKEN_VALID` and call `GetCert(CurrentContext.ThongTinChung.MaSoThue, out message, <serial textbox>)`. This form should follow the same shape so every form behaves the same and uses the same enum values.

I'll keep the flow of this form as it is: the early return with `OkError` and the enum description, and the `OkStop` with its fallback text when no certificate comes back. Only the calls, the flag source and the success value change. The flag key stays `"EmailCSSK"` with the value `"ON"`. I wrap it in `Convert.ToString` so that a missing key gives null and the comparison is simply false rather than an exception. For the certificate I pass the tax code from `CurrentContext.ThongTinChung.MaSoThue` and the user-entered `txt_SoSerial.Text`, matching the sibling forms. The out-parameter form matches how the other callers now use `GetCert`. I'd still confirm its exact signature in `CertUtil`.

Loading the form also reads phone, email and address from `HT_DN`. I switch these to `CurrentContext.ThongTinChung.DienThoai`, `Email` and `DiaChi`. The old code called `.Trim()` directly on the address, which throws a null reference if the company has no address on file. I coalesce `DiaChi` to an empty string before trimming. Phone and email are assigned straight to text boxes, so a null there is harmless.

The office lookup on `IdmCQBHXHService.Query` currently requires both `m.ma` and `m.ma_cu` to equal `ma_co_quan_ql`. That only succeeds for rows whose old and new codes happen to be identical. Registrations saved under either code therefore leave `txt_CoQuanQL` blank. The intent is clearly "matches the current code or the legacy code", so the condition becomes an OR. Two different rows could then match, one by `ma` and one by `ma_cu`. `FirstOrDefault` just takes whichever the query returns first. I'll note that rather than add ordering I can't justify from this form alone.

`GetFile` reads `FileDSToUyQuyen` from the `Software\JALRERO` registry key. That name looks like it belongs to a different declaration, and the value can be absent on a fresh machine. This form validates a stop-service declaration, so I return a fixed relative path built with `Path.Combine("BoMaXML", "NgungDichVu595.xsd")`. Whoever consumes `GetFile` then resolves it against the application folder. I should check that the file is actually deployed there and that the caller resolves relative paths the way I expect.

Tests should cover the following:
- With `EmailCSSK` absent or not `"ON"`, neither token call runs and the flow goes straight to certificate selection.
- A non-`TOKEN_VALID` result from either token call shows the error and stops.
- The office lookup finds a row when the stored code matches only `ma_cu`, and also when it matches only `ma`.
- A null `DiaChi` produces an empty address field instead of an exception.
- `GetFile` returns the `BoMaXML` relative path regardless of registry contents.